When a backup destination's drive is removed, GetFreeSpace still reports a free-space figure. On this host, a folder on a missing drive gets taken for one on the drive above it, so the plan reports space it cannot use. It should report zero when the destination cannot be reached.

Right now GetFreeSpace builds an MDriveInfo straight from Destination and returns its FreeSpace. It never checks whether the destination exists. Once the device is unplugged, the path apparently resolves to the parent drive, and we report that drive's free bytes. GetUsedSpace already guards with Directory.Exists, so the simplest consistent fix is the same guard here: read Destination once into a local and return 0 when the directory is missing. I'd rather do that than catch exceptions or try to detect the mapping quirk inside MDriveInfo. Directory.Exists also returns false for an empty path, so the explicit length check in GetUsedSpace is redundant and can go.

One edge case: a destination that has not been created yet now also reads as 0 free. That seems acceptable, since we cannot write there either. In the engine test, the paused plan with the destination present should assert that free space is positive before the device-removal events are fed in.